When an RN123 replay is initialised, the nose and the pedana (ramp) start from the aircraft's own current option states rather than from the replay frame's recorded states, so replays open with the wrong configuration. Also, a flap value of exactly 32.5 does not select the fourth flap position. Replays should start from the recorded states, and 32.5 should select flap position 4.

In the replay init path the code already checks the frame's values (frame.OptionAState, frame.OptionBState), and it logs frame.OptionAState. But it then sets noseOpened and pedanaOpened from the bare OptionAState and OptionBState. Those are probably the aircraft's live fields, not the recorded frame. So a replay starts with the nose and ramp in whatever state the aircraft happens to be in. I want both assignments to read from frame so the state matches the guard that surrounds them. The moving and half-animation flags already reset to false, and that stays as it is.

In the flap mapping, the branch for targetFlapsPositionIndex 4 uses Value > 32.5f, so exactly 32.5 falls through to whatever comes later. The preceding branch's bound needs a look to be sure there is no overlap, but making this one inclusive is the smallest fix. Tests should cover a replay frame with states 0 and 1 differing from the live state, and a flap value of exactly 32.5.